The collision data selector returns the wrong compute shader when a collided test other than Ignore is combined with the selection flag. Different combinations of selection and collided-test mode end up sharing the same variant. Each of the six combinations should resolve to its own shader, so particle collision filtering behaves as requested.

Right now GetShaderWithoutCount takes the enum value of HasCollidedTest as the index into cs_noCountTest and adds 1 when useSelection is true. That only works for Ignore. For any other test, the selection variant of one test lands on the same slot as the non-selection variant of the next test. A comment next to the code already says this: because collidedTest is not multiplied by 2, values other than Ignore hit the neighbouring variant index. The array is probably laid out in pairs, with the non-selection and selection shaders for each test next to each other. So the fix is to scale the test index by 2 before adding the selection offset, and to correct the comment. I would not rework the array layout itself. Whatever populates cs_noCountTest still needs a look to confirm the pair ordering and that it holds six entries.

The test builds a real Direct3D11GraphicsDevice with blank shaders and creates the CollisionDataSelectorShaders collection through the factory. It then asks for all three tests (Ignore, Yes, No), each with selection off and on, and asserts that there are six distinct shader objects. This would catch any overlapping index.